The client-wise bill summary reports are broken. The summary query fails in Oracle because it reads the company code without the company parameter table in its FROM list. The detailed bill query lists the clients table twice, once with an alias and once without, so unqualified client columns are ambiguous and the query errors out. Separately, choosing a branch returns that branch plus every branch whose code sorts after it, not just the chosen one. The reports should run, and a branch filter should return only that branch.

The summary query in this report class selects com_compcd and joins on tnb_compcd = com_compcd. Its FROM list names only tcl_noteledger, mcl_clients, mfm_family and member_system.mun_uniqueno, so com_compcd has no source and Oracle rejects it as an invalid identifier. The fix is to add com_parameter to that FROM list. The existing tnb_compcd = com_compcd condition already provides the join, so nothing else in that query should need to change.

The detailed query lists mcl_clients twice: once as ntcl and once unaliased. The conditions mcl_compcd = tnb_compcd and any other bare mcl_ column can then resolve to either copy, which gives a "column ambiguously defined" error. The ntcl copy exists only to match the client on tnb_sbcd. I could alias the second copy as well and qualify every column, but the query treats mcl_clients as one table. So I would rather drop the ntcl copy and join the single mcl_clients on mcl_clientcd = tnb_sbcd, keeping the existing mcl_compcd = tnb_compcd. Before I settle on this, I need to check the rest of that query, including the select list and the conditions appended later, for two things. First, no ntcl. reference may remain. Second, no other condition may tie mcl_clientcd to a different note-ledger column, because that would conflict with the tnb_sbcd join and quietly return no rows. SBCODE, sbname and mcl_famcd should also still resolve correctly against the one client row, and I should confirm that.

The branch filter is appended as com_cmbrcd >= the given code. That is a range, so one selected branch also pulls in every branch whose code sorts after it. It looks copied from the family-code filters, which really are ranges with a From and a To bound, but there is only one BranchCode value and no upper bound. It has to be an equality test. The same if block is appended twice in a row, and I'm changing both copies to equality so they agree. Either copy alone would give the same filter.

Edge cases: when BranchCode is empty, no branch clause is added, and that stays as it is. Each filter value still goes through Cls_Helper_Codes.ReplaceSingleQuotes, and the date range and family filters stay the same. Adding com_parameter to the summary query could multiply rows if more than one parameter row matches a company code. The tnb_compcd = com_compcd join should prevent that, but it is worth checking against the table's keys, since BILLAMT and BALANCEAMT are sums.

A test should confirm that both queries run against real data without Oracle errors. With a branch selected, only notes for that branch's companies should appear, and a branch whose code sorts after it must not show up. With no branch selected, all branches should appear. In the detailed report, each bill's sub-broker and client fields should come from the client matching tnb_sbcd. In the summary, totals should match the per-note balances, with no rows duplicated by the new join.